When the country settings page or the ad-consent page is opened from the settings screen, pressing the device back button (Escape) does not close it. The page on top should close first and return to the settings screen, as other pages do. Today back either does nothing here or skips past the page. This breaks normal navigation, especially on Android.

In the boot setup, the country select page's close button gets a cButton with COUNTRY_SETTINGS_LEAVE, but it is not marked to respond to the back button. So Escape probably falls through to whatever handler is underneath, likely the settings screen's. The IBA consent page is worse off. Its select all, deselect all and submit buttons are wired, but m_CloseButton gets no cButton at all, so neither a tap nor back closes it through our button system. My fix is to set m_RespondToBackButton on the country page's existing close cButton. For the consent page I'll add a cButton to m_CloseButton with SETTINGS_GDPR_CONSENT_CLOSE and the same flag. I'm reusing the flag other buttons already use rather than adding page-level Escape handling. I still need to check how back-button responders are chosen when several are live, so that the topmost page wins over the settings screen.

The test in BackAndQuitTests should open settings, then country settings, and press Escape. It should then check that COUNTRY_SETTINGS_SCREEN is no longer shown while SETTINGS_SCREEN still is. A second Escape then continues the existing flow. A similar case for the consent page would be worth adding.